Several source files refer to the Java runtime types through the namespace `pritatix` (for example `pritatix.util.List` and `pritatix.lang.Object`). These types should be reached through the standard `java` namespace, as the IKVM `Signature` attributes already describe them, so the code compiles against the runtime it actually runs on.

In `DomReaderObjectDescription`, the file imports `pritatix`. It declares `rootName` as `pritatix.util.List` and creates it as a new `pritatix.util.ArrayList` in the constructor. The `Signature` attribute on that field already says `Ljava/util/List<Ljava/lang/String;>;`, so the declared type and the IKVM metadata disagree. The name `pritatix` is unclear. What matters is that the Java collection and lang types should come from `java`, the namespace the IKVM attributes name. I'll point the import and both type references at `java`. That keeps the field's meaning the same: it still starts as an empty list, so `getRootTagNames` returns a zero-length array until a name is added.

The same substitution is needed everywhere the old prefix appears. That covers `using` aliases for `List`, `ArrayList`, `Iterator` and `Collections`, `java.lang.Object` and `java.lang.Enum` bases and aliases, and local `ArrayList` instances built for bundled query-view release. I'll search the whole solution so no file is left mixing both names, since a leftover would fail to compile. Nothing new is needed to test here beyond the build succeeding. The constructor's promise that a new description returns an empty root-name array still applies.